Some helper methods in this static class read worse than they should. The cached-value checks for the bundle version and application name contain a condition that adds nothing. The free-space calculation has a redundant cast. A variable holding the package info is named as if it were a label. I want the code tidied so it says exactly what it does, with no change in behaviour.

In GetBundleVersion and GetApplicationName the guard is `x == string.Empty && string.IsNullOrEmpty(x)`. Whenever the first comparison is true, the second is also true, so the whole condition equals the first comparison alone. I'm dropping the second part so the logic stays identical while it stops suggesting a null check that isn't really being made. In the storage code, `(long)l_availableBlock * (long)l_blockSize` casts both operands, but casting the block count alone already makes the multiplication run in long, so the product still can't overflow int. I'll remove the second cast and reword the comment so it describes the single cast. The example of 2,000,000 blocks of 4096 bytes still applies.

In FetchAndroidInfos, the object returned by `getPackageInfo` is named `packageInfoLabel`, although it is the package info itself and only its `versionName` is read from it. Renaming it to `packageInfo` makes that clear, and its scope is limited to the using block. None of this should change results. A test should confirm that the version and app name still load on first call, and that free space is still computed correctly for large block counts.